The export-to-Excel routine declares `dr` and `drhead` up front and then copies each loop variable into them, and its inner loop variable is named `DataRow`, shadowing the type name. This is a readability cleanup: the rows, columns and tab layout that get written must stay exactly the same.

Right now the method declares `DataRow dr, drhead;` near the top. The outer loop iterates `dtBody.Rows` as `Row` and assigns it to `dr`. The inner loop iterates `dtHeader.Rows` as a variable literally named `DataRow` and assigns it to `drhead`. The body then uses only `dr` and `drhead`. That forwarding does nothing. Naming a variable after its type is confusing, and keeping `dr`/`drhead` at method scope suggests they matter outside the loops, which they probably don't.

The simplest fix is to make `dr` and `drhead` the foreach iteration variables themselves and drop the outer declaration. That way the body, including the DBNull check on `dr[drhead[0].ToString()]`, stays untouched. Renaming every use to `Row` would touch more lines for no gain. One thing needs checking: whether `dr` or `drhead` are read anywhere after the loops, for example in the header-writing block. If so, moving them into loop scope won't compile. The output should be byte-identical, so a test should compare the exported text, including tabs and DBNull cells, before and after the edit.